Two problems in the fibre-mini device code. First, the average and hold periods read from the instrument lose their fractional part: a register value of 15 reads back as 1 instead of 1.5, so the displayed settings are wrong and editing them risks writing back the truncated value. Second, the calibration value kO cannot be looked up by its name "kO" because the lookup is checking a mistyped name. Periods should read back exactly as stored, and every calibration constant, kO included, should be reachable by its plain name.

In the fibre-mini process method, AveragePeriod and HoldPeriod are built from two little-endian bytes. The integer sum is divided by 10 and then cast to UInt16. Because the division is integer division, anything below a whole second is thrown away, and the data structures store the periods as UInt16, so there is nowhere to keep it. The other period-related comments already describe the pyro devices as sending periods in fractional units too, so the same loss probably shows up there. In the calibration name lookup, the branch for kO compares against "kO;". A request for "kO" never matches that branch, so kO cannot be fetched by name.

For the periods I will change AveragePeriod and HoldPeriod to float in the data classes that hold them, then cast the raw register sum to float before dividing by 10. Rounding to whole seconds would keep the UInt16 type, but it would still change what the user set. The sum stays unsigned; unlike the alarm fields, there is no Int16 cast, which fits a period that cannot be negative. A raw 0 still gives 0. The kO fix is only the string literal.

Making the fields float breaks code that reads them as UInt16. Assignments, comparisons such as the AveragePeriod == 0 check on the write side, and UI bindings all need a look. The write path also has to scale the float back into register counts with rounding and not truncate it. Tests should cover these cases: a raw value of 15 reads as 1.5, 0 reads as 0, and a high byte set decodes as unsigned. Another test should check that looking up "kO" returns caldata.kO.